Saving and loading a game keeps only the game clock. Any timers that are running, waiting to be added or waiting to be removed are lost, and so is the ID counter. After a load, scheduled events silently vanish and new timer IDs can collide with old ones. The full timer state should survive a save and load.

Right now the save method copies only m_gameTime into the SaveData object, and Load restores only m_gameTime. Everything else the timer system tracks stays behind: the m_timers dictionary keyed by uint ID, the pending m_timersToAdd and m_timersToRemove lists, and m_idSeed. A reload therefore drops every scheduled timer. It can also restart ID generation in a way that clashes with IDs other objects still hold. I'll save and restore all four fields alongside m_gameTime. SaveData probably needs matching fields, so I'll check that they exist with these types.

I'm copying the collections into new instances in both directions instead of sharing references. That way, later changes to the live manager don't alter the snapshot, and reusing a snapshot for a second load doesn't alias it. The copies are shallow, though. Timer objects themselves are shared. If Timer is mutable, a saved snapshot can still change after the save, which needs a look. A test should save while timers are active and pending, mutate the manager, load, and check that the timers, both pending lists and the next issued ID match the state at save time.